When the same tracked object keeps being recognised, its AR content has its position and scale reset on every tracking callback. This overrides any adjustments and makes the content jump. Values should be applied only when an object is first placed or when a different reference object takes over.

Right now ARObjecktVerzogertPositionieren always calls WerteAendern with the reference object's name, positionKorrekt and skalierungKorrekt. It also sets objectGesetzt and aktuellesObjectTrackingName and activates arFirstChild if it is inactive. Because the method is probably reached on every tracking update, the values are reapplied even when nothing changed about which object is tracked. That is the cause of the resets.

I'll compute a flag before the state fields are overwritten. It is true when objectGesetzt is false or when aktuellesObjectTrackingName differs from the incoming name. Only then do I call WerteAendern. The order matters: the check has to read the old state before the assignment. The activation of arFirstChild stays unconditional. One edge case still needs a look: whatever resets objectGesetzt on tracking loss, so that losing and regaining the same object re-applies the values. A test should pin down one application for repeated calls with the same object and a fresh application when the name changes.